Planning a transition sometimes crashes instead of reporting that no plan exists. This happens when a plane reaches its target cell, another plane later crosses that cell, and every cell next to it is already taken. The planner should not throw in that case. It should treat the situation like any other impossible plan, so that planificarMoviments returns -1 and callers can rely on that result.

assignarCamiAect walks the predecessors back from desti to inici and stamps numAvio on each cell. It then reserves the target cell for every later step. If a later plane already holds the target at some step z, it sets desti.z to z-1, calls calcularSuccessors and places the plane on successors[0]. The comment there already admits that this indexing throws when the list is empty. That is exactly the boxed-in case: the target is crossed later and every neighbour is occupied. Nothing upstream prevents it, so the ArrayList index error escapes the planner.

I'll make assignarCamiAect return a bool, returning false when the successor list is empty and true at the end. Its caller checks the result and returns true right away, skipping the path-length bookkeeping that follows. Returning true there probably follows the caller's existing convention for an unusable plan, but I still need to confirm that it leads to -1. I'm signalling failure upward rather than picking another fallback cell, because the greedy first-successor choice has no better option and inventing one would change valid plans.

The test should build a Poker layout and then an Ascua layout with the planes reordered, so that one plane's target is crossed later while fully surrounded. It should assert -1 from planificarMoviments(Cunya, Ascua), alongside the existing same-formation and too-few-steps checks.